Reading the "Source_SRC_FREQUENCY_INDEX" cal array gives wrong numbers. The table holds three equal column groups, and only the last group is stored scaled. Today the whole table is read with one scaling choice, so part of the data is always misread. The reader should return correct values for every column.

Right now the reader gets the table size from GetCalFileSize. It then pulls the whole range, from 0 to size, through GetCalFileRangeValue with a single inScaledArray flag. That works for uniform tables. The "Source_SRC_FREQUENCY_INDEX" array is mixed, though: it is laid out as three blocks of size/3 values. The first two blocks need to be read unscaled and the third needs to be read scaled. One flag cannot be right for both, so either the index columns or the scaled column come back wrong.

I'll handle this by name. For that array I read 0 to 2*numCols with scaling off, then 2*numCols to size with scaling on, and join the two results. This ignores inScaledArray for this array only. Every other table keeps the current path. A caller's flag can't express a per-block rule, which is why the split lives here. If size isn't a multiple of 3, the last block absorbs the remainder, which is probably fine. It's worth checking that GetCalFileRangeValue treats its end argument as exclusive. A test should check the first two-thirds come back raw and the last third scaled.